The CSV import splits every line on raw commas, so a quoted value that contains a comma, such as "nut, M8", shifts every later column. Doubled quotes are not turned back into single quotes either. A data row with more fields than the header crashes the parse with an index error. The CSV reader should honour double-quoted fields and "" escapes, in both the header and the data rows. It should accept rows longer than the header and not fail on them, so files with quoted text can be imported correctly.

Today the parser reads the header with columnLine.Split(',') and does the same for each data row. It then builds an ImportColumn for each value using columnNames[i]. So a field like "nut, ""M8""" turns into several pieces, and the later values move into the wrong columns. Any row longer than the header runs past columnNames and throws IndexOutOfRangeException. Exports are also starting to quote values that hold the separator, a quote or a line break, doubling the quotes inside them. That makes it more important for import to read quoting the same way.

I'll write a small private splitter that walks the line character by character and tracks whether it is inside quotes. A quote starts a quoted field only when it is the first character of the field. Inside quotes, "" adds one quote and a lone quote ends the quoting. Outside quotes, a comma closes the field. I'll use it for the header and for every data row. A regex or string.Split tricks would handle "" and mid-field quotes badly. This splitter works line by line with ReadLine, so a quoted line break still breaks the record. Fixing that needs a reader-level change, which I'm leaving out. For extra fields I'll give a null name, i < columnNames.Length ? columnNames[i] : null, rather than throwing. The tab-separated parser gets the same guard so the two stay consistent.

Tests should pin a quoted name with an embedded comma and doubled quotes, such as nut, "M8", coming through as one value. Qty and Price should still line up with their columns. Rows with a trailing extra empty field should import without error.